The game has no single place to put up a notice on the banner. Callers have to build and hand off notifications themselves. Wanted: one call on the shared notification component that shows a message of a given type for a set duration. It should optionally take a delay, a synchronized display time and a callback that runs once the notice is on screen.

Right now NotificationCenter only sets its static Instance in Awake and does nothing else. Any code that wants a banner notice has to know about Notification and NotificationManager and fill in their fields by hand. I'm adding ParseNotification, which takes the type and message plus optional duration (3 seconds by default), delay (0), a nullable DateTime displayTime and an ActionDelegate onDisplay. It builds a Notification, sets Delay, DisplayTime and OnDisplayAction, and passes it to NotificationManager.Instance.HandleNotification. I need `using System` for DateTime.

I'm keeping the banner logic in NotificationManager rather than copying it here, so this stays a thin entry point that other code can reach through Instance. Two edge cases still need a look: whether a null displayTime really means "show at once after the delay", and whether NotificationManager.Instance exists by the time the first call comes. A test should check that every argument ends up on the Notification that HandleNotification receives, and that the defaults apply when arguments are left out.